When an update copy fails partway, the file being overwritten is not registered as changed, so rollback does not restore it and its backup is never cleaned up. Also, writing the applied-patch record fails when the program's state cannot be read. Every file the update touches should be rolled back reliably, and the patch record should always be written.

Right now `sciezka_plik_nowy` goes into `lista_zmienionych` only after the try block around `System.IO.File.Copy` finishes, and after the check that throws "Zestaw nie jest pobrany". The comment there says the list feeds rollback (`odkrec`) and backup cleanup. If the copy throws, or the zestaw check throws, the target is already in `ls.lista_plikow` but never reaches `lista_zmienionych`. A target that a failed copy may have half-written is then skipped by rollback. I am moving the add into the try, right next to `ls.lista_plikow.Add` and before the copy, so every target is recorded before it is overwritten. I still need to check that `odkrec` copes with a listed path whose copy never started. It probably just restores the backup, but that needs a look.

Separately, `sprawdzstanprogramu(katalog)` can probably return null. In that case `info.lista_poprawek.Add` throws. Falling back to a fresh `Update_info` lets the patch number still be recorded. Tests should force a copy failure and confirm the file is rolled back, and should run with a missing state file.